Hooking `FidelityFX.Fsr3.CreateContext` through the `On.FidelityFX.Fsr3.CreateContext` event does not work reliably. Inside the `On.FidelityFX` namespace, the plain names `Fsr3UpscalerContext` and `Fsr3UpscalerShaders` can resolve to something other than the FidelityFX types. When that happens, the hook delegates declare the wrong return and parameter types, and the method lookup may not find `CreateContext` at all. Subscribing and unsubscribing should always target the real FidelityFX method and its real types. Mods that intercept FSR3 context creation depend on this, and sibling hook files have the same kind of problem.

Today the `Fsr3` hook class lives in `namespace On.FidelityFX`. Its `orig_CreateContext` and `hook_CreateContext` delegates declare their return type as plain `Fsr3UpscalerContext` and a parameter as plain `Fsr3UpscalerShaders`. The `add` and `remove` accessors of the `CreateContext` event both call `GetMethod` on `typeof(global::FidelityFX.Fsr3)`. They pass the `Static`, `Public` and `NonPublic` binding flags and a four-entry type array of `Vector2Int`, `Vector2Int`, `typeof(Fsr3UpscalerShaders)` and `global::FidelityFX.Fsr3.InitializationFlags`. The target type and the flags enum are already written with `global::`, but the two FidelityFX types in the middle are not.

The cause is C# name lookup. A simple name inside the `Fsr3` class in `On.FidelityFX` is searched in that class first, then in `On.FidelityFX`, then in `On`, and only then at global scope with the file's using directives. There are probably hook classes named `Fsr3UpscalerContext` and `Fsr3UpscalerShaders` under `On.FidelityFX`, which would match the pattern of one hook class per hooked type. If so, those names bind to the hook classes and not to the FidelityFX types. The delegates then declare the wrong signature, and the type array passed to `GetMethod` no longer matches `CreateContext`'s declaration. The comment there already warns that a mismatch makes `GetMethod` return null, so `HookEndpointManager.Add` and `Remove` would be handed a null method.

The sibling files show the same mechanism. In `On.UnityEngine.Rendering.PostProcessing`, the `ColorToGain` and `ColorToInverseGamma` accessors use `typeof(Vector4)`. In `On.Unity.Burst.Intrinsics`, the `Neon` accessors use `v64` and `v128`, and the `Sse` accessor for `move_ss` uses `v128`. In each case a name under the enclosing `On.*` namespaces can shadow the real type. These files need the same fix, and there are probably more like them.

I will write every ambiguous type as `global::FidelityFX.Fsr3UpscalerContext` and `global::FidelityFX.Fsr3UpscalerShaders`. This applies to both delegate declarations and to the type arrays in both accessors. It matches the style the file already uses for `global::FidelityFX.Fsr3.InitializationFlags` and the `cref` targets. A file-level using alias would not help, because aliases at compilation-unit scope are only consulted after the enclosing namespaces' members, so the hook classes would still win. An alias placed inside the namespace would work, but it adds a second naming mechanism to otherwise uniform generated-style code.

I am leaving `Vector2Int` unqualified. Lookup from the `Fsr3` class in `On.FidelityFX` walks through `Fsr3`, `On.FidelityFX`, `On` and the global namespace, so it would be shadowed by a type directly in any of those. That still needs a quick check. The `add` and `remove` lookups must stay character-for-character identical, so that a handler is detached from the same method it was attached to. I will edit both accessors together.

A test should resolve the `CreateContext` event's lookup and assert that the `MethodInfo` is non-null and equals `typeof(global::FidelityFX.Fsr3).GetMethod("CreateContext", ...)` with the real types. It should also assert that `hook_CreateContext.Invoke` returns `global::FidelityFX.Fsr3UpscalerContext` and takes `global::FidelityFX.Fsr3UpscalerShaders`. Finally, it should subscribe a handler, call `CreateContext` to confirm the handler runs, then unsubscribe the same delegate instance and confirm it no longer runs. Similar non-null lookup checks for `ColorToGain`, `move_ss` and the `vaddhn_high_*` hooks would catch the sibling cases.